The portal service layer uses vague local names such as `obj`, `result`, `i`, `orgfo` and `Refrence`, which make the code hard to read and maintain. These should be renamed to say what they hold or check, and behaviour must stay exactly the same.

In `RemoveWidget`, the code fetches an `IWidgetInstanceService` into a variable called `obj`. It counts the widget instances whose `WidgetID.WidgetId` equals `widgetId` and stores that count in `result`. If the count is above zero, it throws `VALRELIOPortalBizException` to block deleting a widget that is still in use. None of this logic is wrong; the names just hide what the values mean. I rename `obj` to `widgetInstanceService` and `result` to `instanceCount`.

The filter, the `> 0` comparison and the exception message stay untouched, so behaviour cannot change. The same clean-up runs through the sibling services and the frame-loading page, where variables like `i`, `mfs`, `pid` and `Refrence` get descriptive names. Because nothing changes at runtime, existing tests are enough. One test is worth pinning down: `RemoveWidget` still throws when at least one instance references the widget.